The simulation code uses bare magic numbers where named meanings exist. Examples are the floating dollar sign lifetime of 100 and the entrance door object types 58 and 59. That makes the rules hard to read and easy to break when values are edited in one place but not another. The behaviour must stay exactly the same, but each value should carry a name that explains what it means.

Right now the simulation step drops a floating dollar sign once its age at the next tick reaches 100. CreateMapObject builds entities only for object types 58 and 59, and it passes whether the type equals 59 as the door's right-hand flag. The numbers repeat knowledge that belongs to the owning types. I want FloatingDollarSign to expose its Lifetime and EntranceDoor to expose its left and right object types, and the simulation to refer to those. Local constants in the simulation would not do as well, because the meaning belongs with the entity. This is part of a wider tidy-up: the door's own code compares against EdgeOrientation.North instead of casting to byte and checking 0, and Epidemics names its watch tick rate.

The values must not change. Lifetime must be 100 and the door types must be 58 and 59, so the existing >= comparison and the is-not pattern keep their meaning. The comment still cites the literal numbers, which is fine if they match. A test should pin down that a sign survives at age 99 and is removed at 100. It should also check that a type 59 placement yields a right-hand door, a type 58 placement a left-hand one, and that any other type creates no entity.